Filtering a data-bound DataGridView with the accent-insensitive filter extension fails when the row at the current position doesn't match. WinForms refuses to hide the row that the binding's current position points to. The filter should hide every non-matching row, including the current one, whether or not the grid is bound.

The filter method lowers the search text and strips its accents. It first makes every row visible, then sets each row's Visible to whether it matches. With an unbound grid that works. When the grid has a DataSource, the row at the CurrencyManager's Position is the current row. Setting Visible to false on it throws an InvalidOperationException, so the filter aborts partway through.

The usual fix for this is to fetch the CurrencyManager from dtgv.BindingContext using DataSource and DataMember. I call SuspendBinding before the loops and ResumeBinding after them. I only look it up when DataSource isn't null, and I null-guard BindingContext, so unbound grids behave as they do today. Clearing CurrentCell was another option, but it doesn't reliably free the bound current row. The sibling plain-text filter extension hits the same failure and needs the same guard.

A test should bind a grid to a list, leave the position on a row that doesn't match, and check that filtering completes with that row hidden. It should also check that an unbound grid still filters as before. An exception thrown inside the loop would skip ResumeBinding, so wrapping the loops in try/finally is probably worth considering.